The DevKit noclip toggle keeps its one-shot state in a private field whose name is misspelled and grammatically awkward. The name makes the noclip enable/disable logic harder to read and search. Give it a correctly spelled, clear name that says the player's movement has already been restored. Noclip behaviour must stay exactly as it is.

DevKit uses a private bool, currently `_arleadyStop`, to guard the noclip state machine. It starts true. Enabling noclip sets it to false. While `Noclip` is on and the flag is false, Update forces ladder mode, a speed of 10, zero gravity, and a frozen Y position every frame. When `Noclip` is turned off, the else-if branch restores `_defaultSpeed`, gravity 1 and the rotation-only constraint, then sets the flag back to true so the restore runs once. The logic works. The name is the only problem: "arleady" is a typo, and "Stop" does not describe the state. I'll rename it to `_alreadyStopped`, which reads as "the noclip effect has already been undone."

The field is private, so the rename stays within this class. It touches the declaration and every read and write in Update. Serialization is not affected because private fields are not serialized by default. I won't touch other quirks such as the debug log text or the unused `GoAccusation` field, so this stays a pure rename. A test, if one exists, should check that toggling noclip on and off still restores speed, gravity and constraints exactly once.